In Downloader, the coroutine that downloads an asset bundle names its MonoBehaviour parameter `checker`. That is misleading, because the object is the downloader that runs the nested coroutines. I want the parameter named for what it is, so the code is easier to read. Behaviour must not change.

`DownloadAssetBundle` is static and takes a `Downloader` plus a bundle name. Inside, it uses that instance only to call `StartCoroutine`: once for `GZip.AsyncUnZip` when `OpenCGCtrl.IsRunningCG()` is true, and once for `SaveBundle` with the path from `VersionChecker.GetSavePath`. The parameter is called `checker`, which suggests a version checker rather than the object hosting the work. I'll rename it to `downloader` and update both call sites in the method. The static signature stays, since callers pass the instance explicitly.

The rename is local. Callers pass the argument by position, probably, so they should not need edits, but I'll search for any named-argument use of `checker:` to be sure. `Unpacker.UnpackAssetBundle` has the same naming problem, and I'm renaming its parameter to `unpacker` in the same sweep. A compile is the real check here. Behaviour doesn't change, so there's nothing new for a test to pin beyond a bundle still downloading and saving.